In the castle attack logic, the local that holds a krinkle's OnDamageGrow component is named `didGrow`. That reads like a boolean, but it is the component itself. It should get a name that says what it holds, so the special-attack check reads correctly and nobody misreads it.

In CastleAttackMoveController, when the krinkle is Air, Earth, Fire or Water, the code fetches its OnDamageGrow component into a local called `didGrow`. It then sets `withSpecial` when `currentGrowSize` equals `growCountMax`. Because of the name, `didGrow.currentGrowSize` reads like a field on a flag. The logic is fine; only the name misleads. I'm renaming the local to `grow`, which matches the type without repeating it in full. This is a local rename only, so the equality test and the element-type condition stay exactly the same. A null component would still throw just as it does now. I'm leaving that alone because it is not what this change is about.

The same cleanup goes through other files. BasicAttackMoveController's `changedState` becomes `wasAttacking`. Arrow's `min`/`max2` become `minWidth`/`maxWidth`. KrinkleFX's `alreadyBloodIntoAnimationMode` and `updissolveLerp` become `absorbed` and `dissolveLerp`. No behaviour test is needed. It is enough that the project compiles and that the max-size special hit still fires for the four elemental types.